In the SQL Server data access class, a call that only fetches a table's schema, or that builds an adapter for an arbitrary command, replaces the adapter kept for saving. Later saves can then run against the wrong commands. The saving adapter must keep its commands whatever else is fetched.

Today the schema-fetching method assigns the result of CreateDataAdapter(command, Connection) to the DataAdapter property. It sets that adapter's SelectCommand transaction and calls FillSchema on it. So fetching a schema for one table silently swaps out whatever adapter the save path was relying on. The IDbCommand overload of CreateDataAdapter calls the parameterless factory and then sets SelectCommand. What that factory returns still needs a look in case a subclass overrides it to hand back a shared instance. Building the adapter directly with new SqlDataAdapter((SqlCommand)command) rules that out, and a short doc comment says why.

In the schema method I switch to a local SqlDataAdapter so that DataAdapter stays untouched. Transaction and FillSchema behave as before. I'm not changing the string/connection overload here. A test should fill a table, fetch another schema, then save. It should also check that DataAdapter still holds its earlier commands. The new framework tests exercise data access with no live server, which probably fits this check.